The doubt queue flags recognition jobs whose templates deliberately leave out certain fields as "missing" those fields, because it never checks which keys the matched template marks as absent. Those jobs then sit in the queue as false doubts and bury the real ones. The queue should treat keys the matched template declares absent as expected, just as it already does elsewhere.

Right now the scan over recognition jobs calls `Doubt` with the document type, confidence, whether a template matched, and the fact keys, but it passes an empty collection for the absent-keys argument. So a template that knowingly lacks some field never gets that field excused, and `Doubt` can report it in `doubt.Missing`. `TeachGuide.AbsentKeys` already derives those keys from a `RecognitionTemplate`, so I want to feed its result in here rather than duplicate that logic.

Looking up the template per job inside the loop would mean one query per row, up to `MaxScan` rows. Instead I collect the distinct non-null `TemplateId`s from the loaded jobs, fetch them in one `AsNoTracking` query into a dictionary keyed by id, and read from it in the loop. Jobs with no template, or whose template has since been deleted, pass null to `AbsentKeys`. I need to check that it accepts null and returns an empty set in that case. A test should cover three cases. A template-matched job missing only a key the template lists as absent no longer appears. A job missing some other key still appears. A job without a template behaves as before.